Two problems need fixing. The password check accepts a user name that does not exist when the password is left empty. The FenreVia automation server is also given placeholder login credentials instead of the configured SQL user and password. Unknown users should be rejected, and FenreVia should log in with the real configured account.

In the HASH_LOGIN='NIE' path, kontrola_zakodovaneho_hesla only compares the trimmed, upper-cased stored password with the entered one. For a user missing from A_USER the loaded value is probably empty, so an empty entry matches. The fix also checks that the user row exists. I add an assertion that "NIKTO" with an empty password returns false. It goes after the existing Assert.Contains, because that assertion relies on TextBox.Shown.Single() and the new failing call will raise another error box.

CreateOleObjectFenreVia passes the literal strings "<sql-user>" and "<sql-password>" to NastavPrihlasovacieUdaje. These should come from new globals, SQL_USER and SQL_PASSWORD. In the test I set Globals.SQL_USER to "dzn". I also set GFenreviaOwner to true, which is probably needed to reach the call that sets the credentials. I then assert both server.ServerName and server.User in one Equal, so a failure shows both values together.